When two stat-change particle bursts overlap on the same particle object, the earlier coroutine finishes and deactivates the object. That cuts off the newer burst partway through. Each burst should play fully, and the object should hide only when the most recent burst ends.

The coroutine restarts a burst on a shared particle object by toggling `_particles.gameObject` off and on. It then sets up emission, waits until end of frame, and unconditionally calls `SetActive(false)`. If a second burst starts on the same object while the first coroutine is still running, both coroutines end with that deactivation. The older one fires first and hides the object while the newer burst is still supposed to be visible.

To fix this, I'll give each burst a number from a running counter and record it per `ParticleSystem` in a dictionary when the burst starts. At the end, the coroutine deactivates the object only if its number is still the latest one recorded. I prefer this to stopping the older coroutine because I don't have to track coroutine handles. It also works across different particle objects, since each has its own entry. A test should overlap two bursts on one object and check that the object stays active until the second burst's coroutine finishes.